The notification settings grouping in RentaZo.Project still refers to the old NotificationMessageTypes member names, such as NewDocumentImported, AssignedToDocument, AssignmentStateChanged and BiddingAssignmentReceived. The enum is being renamed elsewhere so that the names match the terms the server and UI use, for example FilesAdded, UserAssignedTo, WorkflowStatusChanged and PackageCreated. This switch needs to follow the new names so the project builds. Every setting must still land in the same group as before: management, assignment, bidding, chaotic content, package (only when package creation is allowed) and sub-vendor schedule.

The loop here walks the notification settings and switches on setting.Key to sort each entry into a dictionary. Imported files and deleted documents go to managementMessageTypes. Assignment, comment, status, due-date, message and target-condition events go to assignmentMessageTypes. Bidding events go to biddingMessageTypes and chaotic content events to chaotMessageTypes. The two package events are kept only when document.ServerProjectInfo.AllowPackageCreation is true. The sub-vendor bidding events go to scheduleSettings.

The need is a rename, not a change in behaviour. Several NotificationMessageTypes members are getting names closer to what they mean on the server. NewDocumentImported becomes FilesAdded. AssignedToDocument and DeassignedFromDocument become UserAssignedTo and UserTakenFrom. AssignmentStateChanged and AssignmentDueDateChanged become WorkflowStatusChanged and DeadlineChanged. BiddingAssignmentReceived and BiddingAssignmentWithdrawn become BiddingDistribution and BiddingUserTakenFrom. ChaoticContentAllocable and ChaoticContentAssignmentCompleted become ChaotsourcingDistribution and ChaotsourcingUserDeliver. DocumentPackageCreated and DocumentPackageContentImproved become PackageCreated and PackageContentChanged. The three sub-vendor received, accepted and declined members become SubVendorGroupDistribution, SubVendorAcceptedNotification and SubVendorRejectedNotification. Once the enum changes, the old case labels no longer compile.

I am only swapping labels and keeping each one inside its existing case group. I could keep the old names as obsolete aliases in the enum instead. But duplicate underlying values would make these switch labels ambiguous, so a clean rename across all callers is simpler. The members that are not being renamed stay exactly as they are. That covers CommentToAssignmentAdded, the bidding clarification and offer members, and the oddly spelled ChaoticContentAssignmentPauaseDnied and ChaoticContentAssignmentPauaseGranted. Fixing those spellings is a separate concern.

One point to watch is that the numeric values behind the renamed members must not change. Settings are keyed by the enum, and if they are stored or sent to the server as integers, a shift in values would quietly move settings into the wrong group. I still need to check the enum definition and any serialization that uses the names as strings. If names are persisted, the old stored strings will need a mapping. The comment about package notifications joining the assignment group stays correct, because the AllowPackageCreation guard is untouched. The rest of the project probably also refers to these members, in UI labels, localization keys and handlers. A full build will show every spot, and any string lookups built from the enum names need a separate search.

A test should feed one setting per renamed key through this grouping. It should assert that each lands in the same dictionary as before. For example, FilesAdded should go to management and DeadlineChanged to assignment. BiddingUserTakenFrom should go to bidding, ChaotsourcingUserDeliver to chaotic content, and SubVendorRejectedNotification to scheduleSettings. It should also cover PackageCreated and PackageContentChanged with AllowPackageCreation set both true and false, confirming they are dropped when false. A check that the enum integer values are unchanged would guard stored settings.